When a PvP fight starts, the request carries the talent selection from the pets inventory instead of the pet the player has chosen. The server therefore gets the wrong loadout. The fight start request should send the player's currently selected pet, so the battle uses the pet they picked.

Figth() builds a PvpFightStartRequest from the opponent config's Id and QLPetsInventoryBehaviour.CurrentTalentConfig. Once the response comes back, it switches the screen to BattleResult if GameMaster.World.CurrentBattleInfo is set, and otherwise to BattleMap. The second argument is meant to describe the pet going into battle. Passing the talent config probably means a wrong value, or a wrongly typed one, reaches the request. The inventory behaviour also exposes CurrentPetConfig, and that is the value the request should carry.

The fix is to pass CurrentPetConfig and leave the callback and the screen switching as they are. I still need to check that the PvpFightStartRequest constructor's second parameter takes a pet config, and that CurrentPetConfig can be null when no pet is selected. If it can, I should check how the request handles that. A test should confirm the request is built with the selected pet's config, not the talent config.